The AccLink import handler still logs with the old severity names from BelviMex.Diagnostics.EventLogger.EventSeverity: evsNote for routine progress and evsCritical for the unrecognized-FindResult case. The other import handlers (DescGrp, CacGrp and the rest) are being moved to one shared set of names, Information and Failure, and the old names are going away. AccLink needs the same treatment so it keeps building against the logger. Every message, its text and its meaning should stay exactly as it is. Only the severity names should change.

Each step of the AccLink handler reports through EventLogger.LogEvent and passes False as the last argument. That covers Process, the find routine, the add path and the field-by-field update. Almost every call uses EventSeverity.evsNote: processing started, record not available, missing required keys, add or update skipped because the record came from another SubType, record found or not found, stale Edtm, updates disabled, each changed field, no update needed, and success. Only the Case Else branch for an unrecognized FindResult uses evsCritical.

The cause is that the handlers have each been using their own severity names. DescGrp uses Informational and Critical. CacGrp uses eseInformation and eseError. This file uses evsNote and evsCritical. Those handlers are now moving to Information and Failure, and a new handler is being written beside them. The enum is probably being reduced to that shared set, in which case evsNote and evsCritical would no longer exist and this file would stop compiling. Even if the old names stayed on as aliases, leaving this one class on a different vocabulary would defeat the point of unifying them.

The mapping follows directly from what the other handlers do. Routine progress and "nothing to do" notes become Information. The single unexpected-state message becomes Failure, the same level CacGrp and DescGrp now use for the identical "Unrecognized FindResult Processed!" text. I considered keeping the old names as aliases inside the enum so this file could stay as it is. I am not doing that because the other handlers are being edited in place, and carrying two names for one value would invite the same drift again. I keep the fully qualified BelviMex.Diagnostics.EventLogger.EventSeverity prefix this file already uses rather than shortening it to match DescGrp, so that each line changes only in the member name.

Nothing else in the logic should move. The message strings stay the same, including the ones built from mstrLastMessage, GetRecordDetail output and the Edtm comparison text. The False flag stays. The return values stay, along with mblnError, mblnRetryDocument and meStatusCode. A skipped add still sets scReferenceNotFound and asks for a retry. A skipped update still calls AddRec and returns True. The stale-data abort still returns True. One thing still needs a look: any catch blocks or failure branches in this file outside the calls I am touching, such as the insert and update failure paths that set scInsertFailure or scUpdateFailure, may call LogEvent with yet another old name. Those would need the same mapping, and a project-wide search for evs-prefixed members should turn up any stragglers in other files as well.

The meaning of the mapping also needs some care. Several messages logged at the routine level describe real problems: "Missing Required Keys", the missing AccLink.Acgp key, and the record-not-found details. They were notes before and I am moving them to Information, not raising them to Failure. Raising them would change what operators see and filter on, and this change is meant only to rename, not to re-grade. If those levels ought to be raised, that is a separate decision.

For testing, the first check is that the project builds with no remaining reference to evsNote or evsCritical. After that, a test that drives Process through an unrecognized FindResult should confirm that the logged entry has Failure severity and that StatusCode is scFindRecordException. Representative paths should confirm that their messages now arrive as Information with unchanged text: the Nothing record, a SubType-sourced skip, a stale Edtm and a successful field update. Return values and RetryDocument should match what they were before.